In the heat sheet alarm handling, the two boolean Tag flags after the chemical abbreviation sit in locals whose names do not say what EvaluateHeatSheetAlarm does with them. That makes the Tag layout easy to wire wrongly. The names should match the method's parameters, with alarm colouring left exactly as it is.

Today the handler splits the Tag and, when there are more than two parts, takes tagProperties[0] as the chemical abbreviation. It reads tagProperties[1] into spAccum and tagProperties[2] into showUnits, then passes them by position to EvaluateHeatSheetAlarm. That method takes (containsV2, isV2), so the third argument is containsV2 and the fourth selects the V2 value. The names spAccum and showUnits hint at setpoint accumulation and unit display, which is not what happens, and a reader trusting them could swap or re-tag the flags. Renaming the locals to containsV2 and isV2 fixes this without reordering anything.

I keep the token positions and argument order as they are rather than changing the Tag layout. A layout change would mean re-tagging every display and would alter which value gets coloured. The other screen gets the same treatment: its read order is brought into line with the call order and its comment is reworded, so its behaviour should be unchanged too. The Length > 2 guard and Convert.ToBoolean, which still throws on non-boolean text, stay the same. A test should check that tags such as "X,true,false" and "X,false,true" give the same colouring before and after.